The tests cannot press Space the way a user does, so nobody can check that ticking a category in the mask-category dialog, or a row's box, actually takes effect. Tests need a realistic Space keypress that lands on whichever control has focus at that moment.

Right now the test helpers can only send a lone WM_KEYDOWN, through Type, to the last focused descendant of the form. That is enough for navigation keys such as Down. It is not enough for Space. A check-box cell in a grid probably toggles on the character or on key-up, not on the key-down alone. A test that sends only key-down would therefore tick nothing, and it would falsely suggest the UI is broken.

I'll add a static helper, Space(Form), next to Type. It sends WM_KEYDOWN, WM_CHAR (' ') and WM_KEYUP in that order. For each message it looks up the focused descendant again, because focus or editing state can move between messages. I make it internal so the CalcPoints test can drive CategorySelectionForm with it. That test should pin down that the category under the current row after Down ends up as the one mask id in the saved definition.